NumInc mishandles labels whose number part ends in 9 after a letter. Starting from "A09" with prefix "R-", the second placed label should read "R-A10", with the 9 rolling over and the carry going into the tens digit. Sequential labels like this must number correctly.

Right now, when the increment routine walks the value from the right and meets a carry character ('z', 'Z' or '9'), it goes straight into its carry handling. It does not first check whether some character further left could simply step and take the carry. For "A09", the '0' to the left of the 9 can step, so the expected next value is "A10". I plan to make the scan skip a carry character whenever the part of the value to its left still contains something steppable, in the range a–y, A–Y or 0–8. That lets the carry pass to that character instead of going through the wrap logic. I'm also fixing the letter wrap and borrow arithmetic in the same routine while I'm in there.

A unit test on the helper alone would not prove the command output is right. So I'm adding an end-to-end test that drives NumInc through its dialog with prefix "R-", middle "A09" and text height 2, then places two points. It should find exactly two TEXT entries: "R-A09" at (10,10,0) and "R-A10" at (20,10,0). Checking the positions as well as the text confirms that each label lands at the point it was placed on.